The private guard that checks tag combination list source settings before a file update is misleadingly named. Its name says it asserts that the settings changed, but it is called to confirm they still point at the expected file source. Rename it so its name matches its purpose and future readers aren't misled.

Before importing, the file-based update path fetches the source settings from `_tagCombinationListService`. In one place it then reads the file in `sourceSettings.SourceFilePath`. In the other it parses the text and calls `SaveAsync`. Both call `AssertTagCombinationListSourceSettingsChanged`, which starts by checking whether `SourceType` is not `TagCombinationListSourceType.File`. The guard is there to bail out when the configuration has moved away from a file source, or probably to a different path, since an optional `filePath` is passed. The name suggests the opposite, so a reader could easily invert the logic when editing it. Calling it `AssertTagCombinationListSourceSettingsUnchanged` states the real precondition.

This is a pure rename, so the body and the optional `filePath` parameter stay as they are. The function is private, so the two call sites here are probably the only callers. I still want a search to confirm nothing else, such as reflection or test helpers, refers to the old name. No behavior changes, so existing tests should pass unchanged.